The HVAC grid's hotel-host code is hard to read. Every access to the hotel host, its dimmer channel list and each channel's loop ID or name is wrapped in explicit upcasts to base types such as `LightDeviceBasic`, `DeviceBasic` and `FunctionBasic`. Nothing is functionally broken, but the noise buries the actual logic. It includes the lookups that turn the AC low/medium/high/heat/cool channel config into display strings.

I want these accesses to read directly off the typed references while behaving exactly the same. The matching redundant casts in the sibling forms touched alongside it (DMX, dry contact, RS232, fan module) should be cleaned the same way.

Today `GetHotelBindChannelString` repeats one pattern five times, once for each slot of `HotelHostACChannelConfig` at indices 4 down to 0. It looks up a dimmer whose `LoopID` matches the configured byte and formats "LoopID-Name" into strLow, strMidium, strHight, strCool or strHeat. Each lookup casts `HotelHostTmp` to `LightDeviceBasic` to reach `myLightDimmerList`. It also casts each `LightBasic` to `FunctionBasic` to read `LoopID` and `Name`.

The same style appears in several other places:
- the device-type check against `RENVETOHotelHostGenerationTwoDeviceTypeList`, which casts to `DeviceBasic`;
- the two combo-box population loops in the editing control;
- `BindedDefaulChannel`, which filters on `FunctionEnable` and assigns `(byte)LoopID` into the config;
- the 3537 special-device remark line, which casts `tempfunc` to `FunctionBasic`.

These casts look redundant. `BindedDefaulChannel` already reads `p.isCombineAsAC`, `p.LoadType` and similar members directly on the element, so the list is typed as `LightBasic`. Other code in the file already reads `tempLight.isCombineAsAC` without a cast. The neighbouring line in the same method assigns `strRemark = tempfunc.Name` uncast. The sibling DMX code already filters `myLightDimmerList` with `p.LoopID` uncast.

So `HotelHostTmp` is probably declared as a type that derives from `LightDeviceBasic`, and `LightBasic` probably derives from `FunctionBasic`. If so, the upcasts compile to nothing and only add noise. I still need to confirm the declared type of `HotelHostTmp`, and that `LightBasic` doesn't hide `LoopID` or `Name` with a `new` member. In that case the cast would select a different property, and removing it would change behaviour. The same check applies to `FunctionEnable`.

I'm deliberately not refactoring the five near-identical blocks into a helper keyed by index. That would be tempting, but it changes structure and risks reordering the string assignments. Here I only want the cast removal, so behaviour stays provably identical. The existing null check on `HotelHostTmp` and the `Count() > 0` guard before `FirstOrDefault()` stay as they are. The latter means `lightTmp` is never null when it is dereferenced.

There is one edge case. The old `((DeviceBasic)HotelHostTmp).DeviceType` cast would throw if the runtime object weren't a `DeviceBasic`. An upcast on a statically compatible type can't fail, though, so dropping it loses nothing. In the combo-box loops and `BindedDefaulChannel`, `HotelHostTmp` is dereferenced without a null check. That is the same as before, so I'm leaving it alone.

The other forms get the same treatment:
- the DMX conversion code (`NewDMXTmp` casts to `LightDeviceBasic`/`DeviceBasic`);
- the dry-contact LED form (casts to `IOU` and `DryContact`);
- the RS232 form (`((RS232)(... as SH5106BG))`);
- the fan control module grid (the `DeviceBasic` casts around `PropertyChanged`, `DeviceType`, `DeviceAddType` and the send call).

Each one has to be checked for the same hidden-member concern.

For testing, the key check is that the strings come out unchanged. A hotel host with dimmers at known loop IDs and names, plus a config list of five entries, should yield the same five "LoopID-Name" strings as before. Shorter config lists should leave the higher slots untouched. `BindedDefaulChannel` should still pick only enabled, uncombined channels with `LoadType` 1 or 2, in list order.